The page navigator rendering code in this FE view uses the cryptic local names `hg` and `l1`. That makes the loop that builds the numbered page jump links hard to read and maintain. Rename them to names that describe what they hold. The rendered HTML and postback behaviour of the navigator must stay exactly the same, so this is a readability cleanup only.

The navigator builds `pageLinkString` step by step. It starts with the table, the page label, and the "<" and "1" links. Inside the loop, for each `initNum`, `hg` is set to "disabled" when `initNum == pageNumber`. Otherwise it is set to an href that calls `__doPostBack` with `ID + "$Pages$"` and the argument "jp" plus the number. `hg` is then spliced into an anchor tag. At the end, the closing table markup is appended, `pageLinkString` is placed in a `Label` named `l1` prefixed with "<br>", and that label is added to `Controls`. Neither name says what it holds. `hg` sits next to the other attribute strings (`prevPageString`, `firstPageString`, `lastPageString`, `nextPageString`) but does not follow their naming.

I'll rename `hg` to `jumpPageString` so it matches the `...PageString` convention, and rename `l1` to `navigatorLabel`. Both are locals, so their declarations and each use in the loop and at the end are the only places to touch, and nothing outside the method can refer to them. I won't restructure the string building, because keeping the output byte-identical is the point. A test should render the control on a middle page and check that the current page's anchor is "disabled", that other pages carry the "jp" postback href, and that the markup matches the output from before the rename.